The prop scripts are full of redundant noise: explicit `base.` on inherited members like `gameObject` and `transform`, `(bool)` casts on `Singleton<SoundManager>.Instance` null checks, and default arguments spelled out. Clean these up so the code reads like ordinary Unity C#, with behaviour unchanged.

In `XiaoLan`, `CloseImage(base.gameObject)` reaches the inherited `gameObject` through `base`, although the class shadows nothing by that name, so the prefix is noise. The guard before `bgm2.Pause()` casts `Singleton<SoundManager>.Instance` to bool. A `UnityEngine.Object` already converts implicitly to bool in a condition, with the same destroyed-or-null semantics, so dropping the cast changes nothing. The existing comment about Unity's bool conversion stays accurate. I'd rather not swap the guard for `!= null` or `?.`. The `?.` form skips Unity's destroyed-object check, and the comment relies on that check. I'm assuming `SoundManager` derives from `UnityEngine.Object`; if it doesn't, the implicit conversion wouldn't compile, so the build settles it.

The same sweep runs across the other props: `LanGan` and `XiaoFenZa` lose the cast, `RedBu` and `Apple` lose `base.`, and `WaWaJi` and `GongRen` drop trailing default arguments such as `false` for snapping and `null` for the callback. Nothing should behave differently. A compile plus a quick play-through of the SoundManager-present and absent paths is enough to confirm this.